The command-line driver for the game has no way to press a device key, so Android's back button (Escape) and other keys cannot be exercised from a script. Add a command that presses a named key, so the back-key behaviour can be driven and checked like the other player actions.

The console driver in Program reads commands word by word and dispatches them in a switch: among its cases, show prints the screen, pause and resume call Engine.Pause, quit calls Engine.Quit, and an unrecognised word prints "unknown command". Nothing there reaches keyboard input, so code that reacts to Escape, which is Android's back key, cannot be reached from a script. I'll add a key command that takes the key's name as the second word. It parses that name into a KeyCode case-insensitively with Enum.Parse and hands it to Input.PressKey, which I still need to check exists on the engine's Input class. Parsing the enum by name saves keeping my own table of key names, and it makes "escape" and "Escape" work the same.

The edge cases are a missing or misspelt key name. words[1] will throw if there is no second word, and Enum.Parse will throw on a bad name. For now I accept that rather than wrapping it. The usage comment at the top also needs a line for the new command. A test should pin down that "key Escape" triggers the game's back-key handling, whatever that turns out to do.